Picking a linked file whose name matches no Revit link type in the document crashes the edit-linked-file handler. When no stored rules are found, the handler should fall through to setting up a new option instead of failing. That keeps users from losing the command on an unmatched selection.

Right now the handler splits the selected name, walks the RevitLinkType collector and reads the stored entity from the first type whose name matches. When nothing matches, dao is never assigned and stays null. The branch then calls dao.IsValid() without a null check, so an unmatched name throws. It never reaches the add path the comment describes. The fix is to require dao != null before IsValid(), so a missing entity and an invalid entity both lead to the add dialog. I'm keeping the existing flow rather than restructuring the loop, and I'm extending the comment to say the add path is taken.

The sibling handler in the GarbeRen.Revit code has the same pattern with linkedLotJobSheetSetDao and selItemElemId, so it gets the same guard and comment update. A test should cover three cases. An unmatched link name should reach the add path without an exception. A matched type with a valid entity should still go to EditRevitLink. A matched type without a valid entity should go to the add path.